When an application-data reader is copied through the MIMENIXApplicationData copy constructor, the copy should keep reading the same XML file as the original: it should see the same values and report the same GeneralXMLDocument path. This matters because code that passes copies around must not quietly lose its file.

The existing test writes an arbitrary-path XML file and reads it back through oReader. It checks the XMLType, the "Beams/Count" and "Beams/Energy" values, and the raw DOM content. Nothing checks what happens when a MIMENIXApplicationData is built from an existing ELLETRAApplicationData. The copy constructor probably has to carry over the document path and the parsed state. If it only copies part of that, a copy could come back with defaults or point at a different file, and the existing assertions would not notice.

I am adding the check to this test rather than writing a new one, because the file and the reader already exist here. I build the copy from oReader, cast to ELLETRAApplicationData and held as ELLETRAGeneralXML. Then I assert two things: GetInt32("Beams/Count", 0) returns 3, and GeneralXMLDocument equals strFile. Checking both the value and the path tells a copy that really reads the file apart from one that only looks right. I still need to check whether the constructor itself needs a fix.